When a car rolls past 80° it is teleported back to an earlier waypoint, but it keeps its tilted orientation and its target becomes that same waypoint, so it just sits there. A flipped car should respawn upright and keep driving its route.

When the z angle lies strictly between 80 and 280 and `invertido` is false, the update sets `actualSpeed` to zero and `girar.y` to zero, then calls `reseteo()`. That method picks `origen` from the switch on `punto`, writes `origen.position` into both `destino` and `transform.position`, and zeroes the rigidbody velocities. Rotation is never touched, so the car lands still rolled and probably trips the same check again. Because `destino` equals the spot it is standing on, it also has nowhere to go.

I'll place the car at `origen.position` and copy `origen.rotation` so it lands upright. `destino` goes back to the waypoint it was heading for, found by the name "way" plus `punto`. That is simpler than growing the switch, but it needs every such object to exist, or `Find` returns null and throws. I'll also clear `motor` along with the speed; I still need to check how `motor` gets turned back on. The comment changes to match. A test should roll a car past 80°. It should then stand at `origen` with that rotation, target `way{punto}`, and move again.